When a quest's final prize reward has type 1, the final prize popup never shows that type's icon. It keeps whatever sprite the scene already had. Reward type 1 should display the first entry of the reward sprite list, the same way the other types display theirs.

In QuestFinalPrizeView, the coroutine maps reward1_type and reward2_type to an index into RewardSprite by subtracting one. It then only assigns the sprite when that index is strictly greater than zero and below RewardSprite.Count. The existing comment even says so: type 1 leaves the scene's sprite in place. That is an off-by-one. Index 0 is a valid slot, so reward type 1 can never show its own icon on either RewardImg1 or RewardImg2.

The fix is to change the lower bound to greater-than-or-equal-to-zero in both checks. I'll also update the comment to say types outside 1 up to the sprite count are ignored. I'm keeping the bounds guard rather than indexing unconditionally, because type 0 or anything past the list should still leave the sprite untouched instead of throwing. A test should cover type 1 selecting RewardSprite[0] for both images, plus type 0 and count+1 leaving the sprite unchanged. Any other place that maps reward types to sprites with the same check probably needs a look.